The wave-drawing code is cluttered with casts to double on values that are already doubles, and with a local variable that only copies `wavelength` under another name. This makes the maths harder to read and suggests type problems that don't exist. Please tidy it so the expressions read plainly, while the rendered waves stay exactly as they are now.

In the two line-strip loops, each vertex's x is computed as `((double)i / 100) + initPhase`. In the second loop `i` is declared `double` in the `for` header, so the cast does nothing. The comment on the first loop says `i` spans 0 to 37.7, so that loop is probably the same double loop, but I still need to check its declaration. If `i` were an `int` there, dropping the cast would turn the expression into integer division and collapse the x values, so this is the one thing to confirm before touching it. The standing-wave routine copies `wavelength` into `w` just before the loop and then divides by `w`. Using `wavelength` directly removes a name that suggests some adjustment is happening when none is.

I'm not touching anything else, including the wrap check inside the vertex loop and the way the phase is divided by wavelength; this is purely cosmetic. The same kind of redundant cast exists in other files: `quantumNumber + 0.5`, `Math.Pow(2, n)` and `radiusA / 5`. Those stay correct only if the other operand, the parameter, or the variable itself is already floating point. The default radiusA of 0.5 suggests it is a double, but I should verify its type. The useful check is that vertex coordinates, and therefore the drawn curves, come out identical for a few `initPhase` and `wavelength` values.